The test scene builder in Scenes leaves the hud's lookText and moveText objects active after setup, while other overlay elements start hidden. The hud now turns these touch hints on itself during play and hides them later. Tests should begin with them inactive so that this behaviour can be checked from a known starting state.

The helper builds a hudscript, calls Fill on it, and then loops over a fixed array of hud GameObjects: pauseScreen, levelComplete, levelFailed, timesUp, rateScreen, crosshair, crossHair, ObjThrowBtn, pauseBtn and miniMap. It calls SetActive(false) on each one so they match how the real scene starts. lookText and moveText are not in that array, so after Fill they are probably left active. The hud startup code sets both to active and now also starts a touchDisplayDisable coroutine, which probably hides them again after a while. If the fixture already has them on, a test cannot tell whether startup switched them on.

The simplest fix is to add both fields to the existing array rather than write separate SetActive calls, which keeps all the "starts hidden" objects in one place. This assumes Fill assigns both fields. If it doesn't, they are null and the loop throws, so that still needs a check. A test should confirm both start inactive, become active on start, and turn off after the coroutine runs.